The test scene runner can only load a scene that the player program already defines. Physics tests need small scenes of their own, built from the program's real prefabs and settings, so that bullets, hurt boxes, landing and rays can be checked one at a time in isolation.

Today SceneRunner has a constructor that routes Engine.output to the runner's log, calls Project.Setup with a seed, and loads a named scene through Engine.LoadScene. That works for the program's own scenes. A physics test, though, wants to place an arena, a player or an enemy and a bullet itself, and no named scene fits that. I'm adding a second constructor that takes an Action to build the scene. It does the same setup with a fixed seed of 1, registers the action under the name "test" with Engine.RegisterScene, and then loads that name. This keeps the same load path the start command uses, so scenes built in tests go through the same steps as the real ones.

The Action type needs a using for System. Every test reuses the name "test", so I still need to check that registering a name a second time replaces the earlier scene and does not throw. The tests should show that references captured inside the build action are live after Play, for example an enemy's health after a bullet hits it, or the player's height after it lands on the floor.